The Mix Space command registrations no longer match the session and helper code they call. The shared helpers that turn a placement or a list of keyframes into JSON, and the one that reads the list of track ids from a command's arguments, now go by other names. The results of applying scenes to sections and of importing scenes also name their members differently. The command file has to be brought back in line so the project builds again. Every Mix Space command must still answer in exactly the same JSON shape, because scripts and the UI read those keys.

Right now the Mix Space commands lean on three shared helpers. PlacementJson turns a MixSpacePlacement into the JSON object for a placed track, MixSpaceKeyframesJson serialises a list of keyframes, and Ids pulls the optional list of track ids out of the arguments. They are used throughout: setting a position, swapping places, resetting, the Place All analysis output, every keyframe-writing command (automate, keyframe place, patterns, pan from notes, shift, paste, transform, edit, delete), and the width-by-sound, height-by-tone, jumps and smooth-jumps tools. Two other commands read members straight off session return values. The scenes-to-sections command reads Start, End and Scene. The scene import reads Name and Placed.

The Mix Space tools on DawSession are being reorganised, and part of that now lives in its own partial file with pinning, copying, presets, mirror and the masking tools. Alongside that, the helpers this file calls are probably now called SpaceOut, SpaceKeysOut and TrackIds. The section result probably exposes Begin instead of Start. The import result probably exposes Scene and Tracks instead of Name and Placed. So every one of these call sites points at something that no longer exists under that name, and the command file will not compile until it is updated. Before I edit, I still need to look at where the new helpers and record types are declared to confirm the exact names and signatures.

The fix is to rename at the call sites and nothing more. The JSON keys stay exactly as they are: "start", "end", "scene", "name", "placed" and "keyframes" are part of what callers read. In the scene-to-section mapping, the "start" key now takes its value from x.Begin. In the import mapping, "name" takes x.Scene and "placed" takes x.Tracks. I could rename the JSON keys to match the new member names, but that would quietly break every script and panel that consumes these commands, so the wire format stays put. I could also keep the old helper names as aliases. That would leave two names for one thing, and the rest of the codebase has moved on, so I'll use the new names directly.

SpaceOut keeps the same two arguments, the session and a placement, so the calls for set-position, swap, reset and Place All keep their shape. Place All still uses the null-forgiving placement and then adds band levels onto the returned object. That only works if SpaceOut still returns a mutable JsonObject rather than a generic node, and this needs checking. SpaceKeysOut has to accept whatever each session method returns, as MixSpaceKeyframesJson did. TrackIds should keep the semantics of Ids, where a missing list means every placed track. The width, height, jumps and smooth commands depend on that default.

Some risks to watch for. A member rename on the import result could swap meaning if Tracks is a collection rather than a count. The old "placed" value was presumably a number, and the new member's type must still serialise the same way. That needs a look at the record. The same goes for Begin: it should be the same beat value Start was.

For tests, I want to lock down the response shapes rather than the internals. mixspace.applyScenesToSections should still return sections carrying start, end and scene with the expected beats. Scene import should return name and placed per scene with the same values as before. Swap should return "a" and "b" placements read back after the swap. Reset should return the centred placement. A keyframe command such as delete should return the stored keyframes. A width-by-sound call with no track ids should still report a changed count across all placed tracks.